In SessionManager, the SessionBranchChanged and SessionBranchLookupFailed event args are built with positional arguments. When the old and new branch values are passed side by side, it is easy to swap them without anyone noticing. The call sites should make clear which value goes into which slot.

Today SessionManager raises SessionBranchChanged in two places. One uses previous and branchRead, the other uses oldBranchValue and newBranch. It also raises SessionBranchLookupFailed with session and failureMessage. All of these are passed positionally to the event-args constructors. The two branch values are probably both strings, so the compiler won't catch a swap. A reader also has to open SessionBranchChangedEventArgs to confirm the order is old then new. That ordering is exactly what subscribers depend on.

I'll switch these calls to named arguments: session, oldBranch and newBranch for the branch-changed args, and session and message for the lookup-failed args. I'm keeping the constructors as they are rather than adding a factory or a record with init properties, because that would widen the change for no gain. Behaviour stays identical. I still need to check that the constructor parameter names really are oldBranch, newBranch and message, and that no other call site still relies on position. A test should assert that a raised SessionBranchChanged reports the prior branch as OldBranch and the freshly read one as NewBranch.